The main window's everyday conversion paths have no tests that drive the form itself. Nothing checks that a snippet typed in the source box ends up converted in the target box, that a blank source leaves the earlier output alone, that choosing a sample fills both boxes with proper Java, or that converting a folder writes one Java file per source file, merges each header into its implementation and leaves the window idle and ready. These are the paths users touch first, so a regression in any of them should fail a test before it reaches anyone.

The window tests already build a frmMain and set Common.MainForm, but they only look at option handling. The conversion entry points the window relies on, ConversionRunner.Convert, ConversionRunner.ConvertSample and FolderConversion.ConvertFolder, are not exercised through the form. A break in how results reach target_code, how the progress display is shown and hidden, or how the last folders are remembered would slip through.

For snippets I want to pin two things in one test. First, a source that is only whitespace should not wipe what is already in the target box, so I seed the target with "earlier" through targetTextboxCopyAndPaste, convert "  \n" and expect "earlier" unchanged. Second, a small class with an inline getter should come out with "class Point" and "return x;" in target_code, and IsTextChangedOn should be back on afterwards. That last check guards against the text-change handler being left switched off after the form fills the box. I assert with Contains rather than exact text so that formatting tweaks do not break the test.

For samples, converting Sample.Inheritance should put a class into both boxes, and the target must not still hold "::", which would mean scope qualifiers survived. For folders, I write shape.h, shape.cpp with an out-of-class Shape::sides definition, and a standalone point.cpp into a temporary source folder, then convert to an out folder. I expect ConvertFolder to return true, the form's FolderConverted flag to be set, the progress display to be hidden and the status to read "Ready". On disk, shape.java should hold both "class Shape" and "return 4;", point.java should exist, no shape.h should be copied across, and UserSettings should record both folders.

Alongside this, the command-line assertions that insist on "public interface" for pure-virtual classes are too specific for what the converter promises, so I loosen them to the type name and add checks on method signatures, the absence of "virtual" and the exact output file count. A separate pipeline test runs CodeConversion.ConvertCode end to end and checks that a #define becomes a DefineConstants constant.